The service methods in this file wrap failures in our own exceptions but label them misleadingly. Every database failure is rethrown as a GarvaVik exception typed "General", and every other failure as an Evbevio app exception typed "Error". Neither type reflects any real classification: these handlers never inspect the cause. Callers and logs that branch or filter on the type are given a category that sounds deliberate but isn't. The type these methods report should say plainly that no specific classification was made. The message and the original exception should still come through unchanged.

Each public method in this service follows the same shape. It does its database work inside a try block, catches SqlException first and rethrows it as a GarvaVikException, then catches any other Exception and rethrows it as an EvbevioAppException. In both cases the full ex.ToString() becomes the message and the original is passed as the inner exception. The only thing the handlers decide is the type value, and today that is GarvaVikType.General for the SQL branch and EvbevioAppType.Error for the catch-all branch.

Those values are the problem. "General" and "Error" read as if someone chose them. In fact the handlers never look at the SQL error number or the exception's details. Anything downstream that switches on the type, or groups log entries by it, is treating a default as a diagnosis. What I want is a value on both enums that says exactly what happened: nothing was classified.

I plan to use the Unspecified member on both GarvaVikType and EvbevioAppType in every catch block in this file, and I should confirm that both enums actually have that member before relying on it. The enums appear to offer other choices as well. Sibling service files are moving to SqlException and GeneralException, and some files in the base namespace use UNDEFINED. I could copy the SqlException/GeneralException pairing here, since the first catch block really does know it is holding a SqlException. But for this file I prefer the neutral value for both branches. The exception class already tells a caller whether it came from the SQL path or the general path, so repeating that in the type adds little. Choosing Unspecified also avoids promising a category that callers might start depending on before anyone works out a real taxonomy. Whether the mix of names across files should later be unified is worth raising, but it isn't something to settle in this file.

Everything else in the handlers stays as it is. The catch order still puts SqlException ahead of Exception, so SQL failures never fall into the general branch. The message is still ex.ToString(), stack trace included, and the inner exception is still the original object. An exception raised inside a catch block is not caught by the sibling catch after it, so the new GarvaVikException leaves the method as a GarvaVikException rather than being re-wrapped. I'm making the same edit in all of the methods here, so none is left reporting the old values.

Beyond this file, I still need to check for code that compares against GarvaVikType.General or EvbevioAppType.Error. That could be logging filters, UI error mapping, or retry logic, and any such check would quietly stop matching for exceptions from this service. If those enum members are being retired, the compiler will point at every remaining use. If they stay, I'll have to search for the uses myself.

For tests, I want to force the general path, for example with a failing dependency that throws a plain exception. The test should assert that the thrown EvbevioAppException carries EvbevioAppType.Unspecified, that its message equals the inner exception's ToString(), and that InnerException is the original instance. Constructing a SqlException directly is awkward, so the SQL path probably needs an invalid connection or a failing query against a test database. The test should then check for GarvaVikType.Unspecified with the inner SqlException preserved.